On the group details page, the menu list inside the scroll view is sized by the number of sections instead of the number of rows, so rows are cut off. Failures in the add/move action are also swallowed silently, so the user never learns why nothing happened. The list should be tall enough for every row, and failures should show an error dialog.

The group page gives lstView an explicit HeightRequest because it sits inside a ScrollView. Today that height is 100 times listMenu.Count plus one. listMenu is grouped, so Count counts sections, not rows. With the current menu this gives 400, and four rows plus the spare need 500. The right measure is the sum of each section's Count plus one spare row. The action handler that leads to MoveGroupPage also ends in a bare catch, so any exception disappears. I will catch the exception and show its message in an "Error" alert from Application.Current.MainPage. The computer and browse pages have the same kinds of faults, and I am fixing them alongside.

The group tests should pin this down. Opening a group should set HeightRequest to 500 on the ListView named lstView. Then, on a group whose members can be edited, calling OnAdd on the AddRemoveGroupPage with a new Button after an empty search, then settling, should raise exactly one dialog. That means an add that fails before it reaches the directory reports the failure. The test needs Xamarin.Forms for ListView and Button.